The ToString output of OAuthResponse prints the access, refresh and ID tokens in full. That string can end up in logs, debug output or crash reports, where the credentials get exposed. The string should still show the non-secret fields, with the three token values hidden.

Right now OAuthResponse.ToString interpolates AccessToken, RefreshToken and IdToken straight into the string, next to TokenType, ExpiresIn, ExpiresOn, NotBefore, Resource and Scope. Anything that logs or prints the object therefore writes out live bearer credentials. The metadata fields are useful for diagnostics. The token values are not, because a person debugging needs to know what kind of token it is, when it expires and what scope it carries, not the token itself.

I'll keep the same bracketed format and field order so output stays recognisable, and replace each token value with a fixed "***". I'm using a constant rather than a prefix, a length or a conditional on null, so no part of a secret leaks and there are no branches. The downside is that a null token also shows as "***". I'll update the comment above the return. A test should check that the result contains none of the three token strings and still contains the other fields.